When a view context's background operation finishes, whether it succeeds, fails or is cancelled, nothing releases its handler in one step. The context keeps the stale handler, and its host container is never told to let go of it. That host container could still act as though the operation were running. Callers need a single way to end the operation that clears the handler on both and passes the error or cancellation through.

Today the view context only exposes a settable BackgroundHandler property, next to HostContainer and IsDisposed. When an operation ends, each caller would have to null the property itself and separately tell the host container. That is easy to forget, and it leaves the context and its container out of step. I want one method on the context that takes the operation's outcome, the error (possibly null) and a cancelled flag. It clears the context's own handler and then forwards the same outcome to the host container's own ResetBackgroundHandler, so the container can react to a failure or a cancellation.

HostContainer may be null, for example for a view that is not hosted. In that case I only clear the local handler. I read the property once into a local before testing it. The host container type has to offer a matching ResetBackgroundHandler(error, cancelled), and that still needs a check. A test should pin down that the handler becomes null with and without a host, and that the host receives the exact error and flag.